The HTTP admission validator is hard to read and review. Its private state uses short, unclear names such as `exp`, `mdl`, `ep` and `digest`, and the parsed evidence is held in a one-letter variable. A reader has to trace back to the constructor to learn what each one holds. Because this class decides whether a local inference route is admitted, reviewers need to see at a glance what each comparison checks. The names should match the constructor parameters and say what they are. Behaviour, error messages and the public surface must not change.

Right now `DirectTextHttpAdmissionValidator` keeps its constructor inputs in fields named `proof`, `digest`, `exp`, `mdl` and `ep`, plus `requireServer`. The constructor fills them with a single tuple assignment from `proofPath`, `proofSha256`, `provider`, `model` and `endpoint`. `EvidencePath`, `EvidenceSha256` and `Identity` read those fields. The validation body deserializes the proof file into a local called `e` and checks its properties against the fields. The logic is sound, but the names hide it. `exp` presumably means "expected provider", yet nothing says so. A line like `e.Provider != exp || e.Model != mdl` takes a second look to confirm it compares the claimed provider with the configured one and not with something else.

I want this to be a rename only. Each field takes the name of the constructor parameter it comes from: `proofPath`, `proofSha256`, `provider`, `model`, `endpoint`. The evidence local becomes `evidence`. I'm leaving `requireServer` alone because its meaning is already clear. I'm also not renaming the parameters to fit the old fields, because parameter names are part of the public surface and callers may pass them by name. Keeping the parameters and renaming the private side leaves every caller untouched.

Using the parameter names for the fields means the constructor parameters shadow them. So the tuple assignment has to target `this.proofPath`, `this.proofSha256`, `this.provider`, `this.model` and `this.endpoint` explicitly. If I forget a `this.`, that element assigns the parameter to itself and the field stays null. The validator would then refuse every proof with a confusing message instead of failing to compile. `requireServer` still has a different name from `requireServerIdentity`, so it needs no qualifier. I also checked the locals inside the validation method: `current`, `receipt`, `doc`, `root`, `bytes`, `at`, `observedAt` and `identity`. None of them clashes with the new field names. The PascalCase evidence properties such as `Provider` and `Model` don't collide either.

The rest of the body is mechanical, but I'll keep the order of every condition exactly as it is. Order matters in more than one place. `receipt` is assigned inside the last operand of the large `||` chain, and `JsonDocument.Parse(receipt)` depends on that operand having run. The hash-before-parse step must stay as it is too: the proof bytes are read once, hashed against `proofSha256`, and only those same bytes are parsed. The messages passed to `Denied` are left word for word. Some of them may be asserted elsewhere, and that is worth checking.

Beyond this class, a quick search is worth doing to confirm nothing reaches these private fields by name, for example through reflection in tests. I expect none. Nothing public changes: `EvidencePath`, `EvidenceSha256`, `Identity`, `Validate` and `ValidateEvidence` keep their signatures. `Identity` should still be built from provider, model and proof hash, in that order.

For tests, the existing suite should pass unchanged, and that is the main check. The rename can still fail in ways that compile, such as a missed `this.` or two fields swapped in the tuple. A focused test should build a validator with distinct provider, model, endpoint, path and hash values and assert that `EvidencePath`, `EvidenceSha256` and `Identity` return each value in the right slot. It should then confirm that a valid proof passes. It should also confirm that a proof naming a different model, a different provider, or an endpoint that fails the reviewed-endpoint comparison is refused.